The debug settings dialog still has a USB/Wi-Fi connection choice and a Wi-Fi IP field. AdbSetting also loads and saves these values. They should be dropped, so the dialog and the saved settings carry only the screen-capture (cmd_*) options. The test should check only what still persists.

Right now DebugSettingForm builds typeLabel, usbRadioButton, wifiRadioButton, ipLabel and ipTextBox. It fills them from AdbSetting.debug_type and debug_wifi_ip and writes them back on OK. AdbSetting copies both fields in Read, in the legacy migration path, and in Write. The connection-type feature is going away, so I'm removing the controls, the static fields and every copy between them and the XML objects. Removing the fields outright, instead of leaving them unused, means the compiler flags any consumer I missed. Whether DebugTypeEnum and the XML classes' own members still have users needs a separate check. Old files that contain these elements should probably still deserialize and just ignore them, but I should confirm that.

The dialog round-trip test sets ipTextBox and wifiRadioButton through Find and asserts on debug_wifi_ip and debug_type. Those lookups would fail once the controls are gone, so the test must drop them. It should still pin down that widthNumericUpDown's value of 480 survives OK, Write and Read after cmd_screencap_width has been reset to 1.